The approval-workflow integration tests have grown long and over-specified. Each one repeats the full database scalar-query call, and many assertions pin down secondary details: that an approved item drops out of the pending list, that a client's approval phase gets a particular number, that a rejected second item ends up "Deleted", or that a client's name shows up inside an exported PDF. Please slim these tests down to the core effect of each approval (the balance, terms or participation change). Keep a short shared way to read a single value from the database that sibling test files can also use.

Today every test in this class calls Api.Scalar directly whenever it reads a value back from the database. The Id helper wraps an INSERT with " RETURNING Id", and Status does the same for a status column. The funding tests in the sibling file do it too. The calls are wordy and the same shape appears dozens of times. I want one short generic helper, Q<T>(sql, param), that simply forwards to Api.Scalar<T>. Id, Status and every inline read should go through it. It has to be internal static like Id, because the other test file calls it bare. That works probably through inheritance or a static import; I should check how it reaches Id today and match that. A thin pass-through keeps behaviour identical, including how Scalar handles a SUM over no rows. I'd rather do that than add extra defaults or conversion logic that would quietly change what the assertions mean.

The bigger issue is what the tests assert. Several of them check things beyond the approval's main effect. They check that the row is gone from the pending grid after approval, and that ApprovalPhase ends up 1 or 3. Two tests insert a second TermChange or ParticipantTransfer only so they can reject it and check "Deleted" or the counterparty's balance. Another checks that the source sub-loan got -250. Another checks that the chargeBackType=1 filter returns nothing. The funding file likewise checks disappearance from ClientFundingApprovalII, an empty Funded history, and a "Deleted" history status. Each of these ties the test to incidental behaviour of list endpoints or status bookkeeping. I'm cutting them so that each test keeps one fetch-then-act-then-verify path centred on the money or terms that actually move.

What stays should still prove the approval did something real. TermChange approval must set Invoice.TermsId to 2. OtherApproval must put 250 on the destination sub-loan. ParticipantTransfer must leave 600 with the source participant. ChargeBack must net to 10 after approving one and rejecting the other, and the client must no longer appear in the unfiltered workflowRule 7 list. That last check I keep, because it is the one place where rejection and approval meet. The ApprovalI test keeps both Status == 1 posts and the SubLoan count going to 0. FinalApproval keeps the delete emptying the Client row and the second delete returning Status 0.

For the ApprovalI export, I'm switching from searching for the client's name to searching for the dataset name "dsClientApprovalPhase1". That matches how the FinalApproval export is already checked against "FinalApprovalDataSet". The name check also needed an extra database read just to build the expected string. Whether a given client name survives into the rendered PDF text is probably less predictable than the report's own dataset identifier.

Edge cases are small. Removing the u inserts means the rejection branch of the TermsChange and ParticipantTransfer endpoints is no longer exercised in those tests. ChargeBack still sends an Approve(false, …), so rejection keeps some coverage. The ParticipantTransfer local t changes to var, which keeps its int type because Id returns int. The Status helper may end up unused in this file once the "Deleted" check goes. I'll leave it in place unless the compiler setup treats that as an error.

For verification, the whole suite should build with the helper visible from both files, and each trimmed test should still pass against a fresh client. The assertions that remain should still fail if the approval endpoint becomes a no-op. That is the property to keep: every test still checks at least one persisted value that only changes when the approval goes through.